The remote traffic light path has no test: a light configured to drive another terminal over the network (RemoteTL pointing at an IP and port) should show red when the traffic light manager starts, then switch to green when the dispatcher receives a GreenLight command for that scale. Without a test, a regression there would reach the weighbridge unnoticed, so this behaviour needs to be pinned down.

The existing traffic light tests, with their RedThenGreen helper, cover locally driven lights. The remote variant is harder to observe because it sends remote commands to a terminal. I point RemoteIp at 127.0.0.1 and RemotePort at the fixture's terminalPort, so the light talks to this process's own remote command handler. TR and TG then set the light bit of the current scale, which I see through TransmissionManager's ChangeTrafficLightBit event. I set CurrentScale to "A", subscribe a handler that records the bit, and expect "2" after Start (red) and "1" after the green command. ActivationTimeSec is 0 and RemoteEnable is false, so no delay or other remote path gets in the way. The Wait helper polls for each bit, because the remote round trip is asynchronous.

To issue GreenLight I could start the dispatcher's TCP server, as the DBLib tests do. But that adds another port and a stop step. I only need the handler, so I read DBLib.DispatcherProcessing's private static ExternalCommandsLinkage through reflection and call its "GreenLight" entry. I pass a Request whose Object carries Weight and Scale "A", and assert that the Response Status is true. If that field is renamed, the test breaks loudly, which is acceptable. The finally block stops the manager and unsubscribes the handler, so later tests do not see stray bit changes.